In the SEEMP planning screen, the vessel general details show the current class notation in full. A long notation makes the field spill over and breaks the layout. A notation that is too long should appear shortened with a trailing ellipsis, so the details stay readable.

SeempPlanningVesselGeneralDetailsViewModel wraps a SeempPlanningVesselGeneralDetails model. The view probably binds straight to CurrentClassNotation, so any length of text goes on screen unchanged. I want a read-only display value, CurrentClassNotationTruncated, on the view model. It keeps the first 45 characters of a longer notation and adds "...". The raw model property stays untouched, so saving and editing still use the full value. Cutting the text in the view model, not with a converter or text trimming in XAML, lets a plain unit test check it.

Edge cases: a null or empty notation should give no text and must not throw. A notation short enough to fit should come back as it is. The view binding still needs a look so that it uses the new property.

The test builds the view model inside a ModuleHost with a NavigationContext for "EnvironmentalManagement"/"SEEMPStartView". It passes a 50-character notation and checks that the result is exactly 45 characters followed by "...". That pins down both the cut-off point and the suffix.